The voice-command recogniser returns results under a base type and subtypes whose names no longer fit what they are. The base type is named as if every result were a checklist action, yet the same keyword table also yields box-opening and flag commands, and the four-digit result is named after a "task number" rather than what it represents. These names confuse anyone reading the recogniser or its callers. I want the command types renamed to describe crew commands accurately, consistently across the project, with recognition behaviour left exactly as it is today.

Right now `FindItem` normalises the spoken text. It first checks `OtherKeywords` in order, and the first phrase that matches wins. Then it tries every checklist in `ChecklistRules.AllChecklistsWithExtras` against its name variants and returns `OpenChecklist(checklist.Id)`. Last, it accepts the task-number keyword followed by exactly four digit words and returns `SetTaskNumber(digits)`. Everything is typed as `ChecklistAction`, including the `Func<ChecklistAction>` factories in `OtherKeywords` and the loop that builds the phrase list, which skips `FlagCommand` unless the mode is unattended and the phase is outside `TakeoffRoll` and `Landing`. Because `OpenBox` and `FlagCommand` share that base, the name "checklist action" is plainly wrong. The shared base is really a crew command, and each subtype should say which kind of command it is.

I'm doing a straight rename, not adding aliases or obsolete shims. Keeping the old names alongside the new ones would leave two vocabularies in the code, and that is the confusion I'm trying to remove. The same cleanup is happening elsewhere in the project: the boarding audio channel type, the announcement clip type used by the cabin simulator, and the sim install record in the install discovery code all get clearer names. The hard part is finding every consumer. Any caller that pattern-matches on the old checklist-opening or task-number types, or that stores the base type, probably needs updating. I'll let the compiler show me those.

Nothing about matching should change. The keyword order still decides the winner, the `FlagCommand` and open-box filtering stays the same, empty input still returns null, and the four-digit rule is unchanged. Tests should confirm that each representative phrase still produces the same command kind with the same payload: the checklist id for a checklist name and the digit string for a task number. They should also confirm that the first-match ordering holds.